The level timer panel and the score total misbehave from one level to the next. After a level that ran out of time, the bronze medal icon stays dark when the next level starts. After an untimed level or a relax-mode level, the panel stays hidden even on a normal timed level. The total points also disagree with the win panel: the win panel counts up the seconds left, but the total is built from seconds spent. I want each level to start with a lit, visible panel whenever it is timed, and a total that matches what the player sees counted.

When a level starts, the setup lights the silver and gold icons and fills the progress bar. It then hides the panel when timeoutMax is 0 or the mode is RELAX. Nothing ever re-lights the bronze icon, and probably something else darkens it when time runs out, so it stays dark into the next level. Nothing turns the panel back on either, so one hidden level hides it for every later level. The fix is to reset all three icons and activate the panel first. After that, the untimed or relax check can hide it again. Every start then begins from the same state, whatever the previous level left behind.

GetAllPoints adds the truncated result of GetLevelTime, which is elapsed time, times timeMultiplier. GetTimePoints' own documentation says it counts remaining seconds, and remaining seconds is also what the win panel counts up. I'll base the time term on timeoutCurrent instead. I'll clamp the float to zero before truncating, so an overrun countdown adds nothing rather than subtracting. That can happen in relax mode or after a loss. I'm not switching GetTimePoints to elapsed time, because the panel the player watches shows remaining time. The doc comments on both methods need to describe remaining seconds consistently. I also need to check that GetTimePoints really uses the same clamp.

The relax check relies on GetGameMode. Right now the mode is read once at setup, so a mode chosen later is missed. It has to be refreshed whenever a game scene is instantiated. The win panel should also hide when its scene unloads, so it doesn't carry into the next level.

Tests should cover three cases. Play an untimed or relax level and then a timed one, and check the panel is visible with all three icons lit and a full bar. Let a level time out, start another, and check bronze is lit. Check that GetAllPoints equals the sum of resources times resourceMultiplier, plus the remaining whole seconds times timeMultiplier, and that an overrun countdown contributes nothing.